The daily overview form fills its three grids (days, projects, activities) by wrapping every cell value in a DataColumn just so the cell shows the value as text. The cells end up holding the wrong kind of object, and the displayed text only works by accident. Each cell should hold the plain value the user sees, and reading a cell back should still return that same text.

Right now gridBaza, gridProekti and gridAktivnosti get rows through Rows.Add, where each argument is New DataColumn(value). A DataColumn's ToString returns its column name, so the grid shows the value and Cells(n).Value.ToString gives the text back. The day column matters most. Den goes into a DataColumn name, which is a string conversion under the current culture, and OdGridData later parses Cells(1).Value.ToString back into a Date. Other things also still need a look. BrojGrid, the day counts and VkVreme are probably numbers or strings that became names the same way.

I am passing the values directly instead. For the day I use CStr(Den), so the cell keeps exactly the culture-formatted string it had before and the parse in OdGridData round-trips unchanged. If I stored a Date, the displayed and ToString text could differ. The other values go in as they are. Their Value.ToString should give the same text as the old column name, though that is worth confirming for each type. The other forms with the same pattern (frmPeriodicenPregled, frmPregledAktivnosti, frmMesecenPregled) get the same treatment. The test helper's Cells function should read FormattedValue, so tests compare what the user actually sees and not the raw object. Tests should pin down that each grid's row text matches what it was before, and that opening a day from gridBaza still finds the right date.